When help mode is active and a line-check coroutine reaches its help branch, it still falls through to the final checks after the short wait. Because linecheck is still 2000, the line's fallback symbol check runs, and winpres can run if newwin changed during the wait. Help mode should not trigger these end-of-line actions. The line should be handled only once help is closed, through the existing pause path.

Right now the else branch in Line19Controller's check coroutine waits 0.1 s and starts pause_line01rtl without awaiting it. Then it drops into the two final tests. In help mode this method never touches linecheck, so unless other code changes it during the wait it is still 2000 and checksymb0l19rtl fires, while pause_line01rtl may already be processing the same line. newwin is static and is only read after the wait, so winpres depends on whatever other code wrote during that tenth of a second. The comments even describe this as expected behaviour. That double hand-off is the bug: the line gets re-checked by pause_line01rtl after help closes and also processed now. The fix is to return from the coroutine right after starting pause_line01rtl, so the help path hands off and does nothing else. I prefer this to moving the final checks into the if branch, because it keeps the matching blocks untouched and the change small.

After that, the end-of-method comments can drop their help-mode caveats: linecheck at 2000 means only "no match", and winpres runs exactly when the line won. The same pattern repeats in the sibling line checkers (LineController, WinLineChecker3/4, CoroutineBehaviour, LineWinChecker, CoroutineRunner2 and others), so they all get the same early exit. A test should check that with helpaktiv non-zero, neither the fallback symbol check nor winpres is called from this coroutine, and only pause_line01rtl is started.